The dashboard walkthrough test is brittle. It signs in by finding the "Login with Plugin Code" window in Application.OpenForms, filling its text box and pressing its button through Invoke. It then does the same with the "Send Feedback" window. Only after logging out does it try the "Sign in with Google" flow. Waiting for real WinForms windows to show up makes the test slow and timing-sensitive. I want the walkthrough to sign in through the browser session flow, and it should not depend on modal dialogs. The test should still check the logged-in layout, hover feedback and logout.

Right now the walkthrough hovers `_troubleLinkBounds` and expects `HoverButtonIndex` to be 6. It then clicks that link and polls `Application.OpenForms` for a visible "Login with Plugin Code" form. It types `Server.PluginCode` into the form's single TextBox and clicks "Login" on the form's thread. Next it checks that the logged-in size is 300×260 and walks the hover indices. After that it opens "Send Feedback", sends "Lovely panel" and waits for one body on "/api/feedback". It then logs out and checks the 200×160 size. Last, it runs the Google sign-in, calls `CompleteSession` on `LastSessionId` and waits for `IsLoggedIn && !IsLoggingIn`. The fragile parts are the two dialog round-trips. Each needs a real window to appear and each reaches into its controls by type and caption.

My plan is to make the browser flow the one and only sign-in. I keep the hover check on the trouble link so its hit area is still covered, but I no longer click it. I click `_loginBtnBounds` and wait until `IsLoggingIn` is true and the fake server has a `LastSessionId`. Then I complete that session and wait for `IsLoggedIn` with `UsageData` loaded before checking the logged-in size. The feedback step goes, and the test ends after logout and the collapsed size check. I thought about wrapping the dialogs behind a seam the test could answer. That means more code for steps this walkthrough does not need. Whether the plugin-code and feedback paths need coverage somewhere else still needs a look.

The polling unit test `DashboardBrowserSignInPollsUntilTheBrowserCompletesIt` becomes mostly redundant, so I remove it. The walkthrough now drives the same `IsLoggingIn`, `LastSessionId`, `CompleteSession`, `IsLoggedIn` sequence end to end. Its check that the sign-in is still pending after a fixed 1.5 s sleep also slows the suite. The never-completing case stays as its own test. The walkthrough should pin three things: that `IsLoggingIn` is true before the session completes, that the dashboard reaches logged-in with usage data, and that both layout sizes are correct.